The update manager's code uses vague local variable names in a few places, which makes it harder to read and maintain. When parsing the update info file, the variable tracking which bracketed section is being read is called `flag`. In the several places that look up the MultiCharts install location in the registry, the returned value is held in a variable called `obj`. Rename these so their purpose is obvious to whoever reads the code next. Behaviour must stay exactly the same: same registry keys, same parsing results, same paths.

Right now the update-info reader opens the file with a StreamReader and walks it line by line. An integer `flag` starts at 0. It becomes 1 when a line equals "[AppManager]" and 2 when a line equals "[TCore]". Any other line is added to UpdateInfoAppManager or UpdateInfoTCore depending on that value, and while it is still 0 the line is ignored. So `flag` records which section of the file we are in. The name says none of that, and readers have to reconstruct it from the branches.

The registry code has the same kind of problem. In three places, one deep inside a large nested block near the MultiCharts 32-bit detection and two in separate methods that work with mcRoot64 and mcRoot32, an `object obj` holds the result of Registry.GetValue. The lookup reads "Directory", and in the first block also "MainChartApp", first under WOW6432Node and then, if the 32-bit root is still empty, under the plain SOFTWARE path. The variable is reused for each lookup. `obj` tells nothing about where the value came from.

I'll rename `flag` to `section` and `obj` to `registryValue`. I considered making the section tracking an enum, or pulling the repeated registry lookups into a helper that returns a string. The code points that way, since the two later methods are nearly identical. Either would touch control flow and widen the risk, though, and this task is meant to be a pure readability pass with no change in behaviour. The integers 1 and 2 stay as they are. The branch order stays too, so header lines are still checked before the section branches and are never appended to the content. The registry paths, value names, null checks and ToString calls also stay unchanged.

Scope is the main edge case. Each `obj` is declared inside its own block or method, so renaming all three to `registryValue` can't collide across them. Before committing, I'll still check that no other local named `registryValue` already exists in those scopes. A clash in the same method would be a compile error, and a clash with a field would silently shadow it. Every later use inside each block has to be renamed as well: the reassignments for "MainChartApp" and for the non-WOW6432Node fallback. If I miss one, the build breaks, which is at least an easy failure to spot.

No other file should need to change, because these are all locals. The string literals are untouched. That includes the "[AppManager]" and "[TCore]" headers and the trailing-backslash normalisation on mc_root32 and mcRoot32. I'll check for leftover `flag` or `obj` references in the touched regions, and make sure `flag` isn't used anywhere else in the file for something unrelated that a careless replace-all could hit.

Tests should confirm nothing changed. For parsing, feed in a sample file with preamble lines before any header, then an AppManager section, then a TCore section. Check that the preamble is dropped and that each section's lines end up in the right property, joined the same way as before. For the registry paths, it probably isn't practical to test against the real registry. At minimum, a build plus a manual run on a machine with MultiCharts installed should produce the same detected mc_root32, mc_exe32 and mcRoot32 values as before.